Several locals in the MetaInstaller code have names that mislead about what they hold. A product-enumeration result is called `temp`, a folder dialog is called `password`, a component is called `manager`, and a local is PascalCase `ProductVersion`. Rename them so the code reads honestly and is easier to maintain, with no change in behaviour.

In the product enumeration helper, the return code from `MsiEnumRelatedProducts` goes into a local named `temp`. The code compares it to `ErrorCode.Success`, casts it to `ErrorCode`, and logs it in both error branches. The name hides that this is the native call's status. I'll rename it `result` at every use. The comparison, the NoMoreItems check, the catch fallback and the null return stay exactly as they are. Nothing outside the method can see the local, so no caller is affected.

The same sweep covers other files. The folder dialog local `password` becomes `dialog`. `manager`, which actually holds the `MetaInstallerComponent`, becomes `metaInstallerComponent`. The local `ProductVersion`, which holds the result of `GetMediaVersion`, becomes `mediaVersion`. Every reference inside each scope has to be updated together, or the build breaks. These are pure renames, so existing behaviour tests should keep passing unchanged. A successful compile is the main check.